Reading ProvidedServices or AvailableServices while another thread adds or removes services can throw "collection was modified" or return inconsistent results. This happens because both properties expose the live dictionary views. Callers on background threads need a stable collection they can enumerate safely at any time.

Today ProvidedServices returns _providedServices.Values and AvailableServices returns _availableServices.Values. Those are live views over the dictionaries. A caller that enumerates one while another thread, such as a heartbeat or retry thread, mutates the dictionary can hit an InvalidOperationException or read a half-updated state. The fix is to return a snapshot. I build a new List from the Values while holding a lock on the same dictionary, so the copy is consistent and the caller can iterate without holding anything.

This only helps if the writers lock on the same dictionary objects. I still need to check that every add and remove on _providedServices and _availableServices takes those locks, and add them where they are missing. The snapshot is shallow. The LinkedList items inside AvailableServices are still shared and can still change under a caller. Callers that relied on seeing later changes through the returned collection also need a look. A test should enumerate either property while services register concurrently and should not throw.